The bonus totals label, which shows text like "Immunity to enemies", sits under the market panel. Because of that it appears on screen right after startup even though the inventory has not been opened. It should show only as part of the inventory item list.

In the scene setup, the "BonusTotals" bound label is made a child of market.transform at offset -5 and bound to the inventory's "bonusDescription". The "ItemName" and "ItemBonus" labels go under infoBox, and the list itself lives under listUI. The market object seems to stay visible outside the inventory view, so the bonus text probably leaks onto the main screen. The fix is to parent the label to listUI.transform so its visibility follows the list. The offset has to change as well, since it is now relative to a different parent. I'll use -8, though the right value may need a visual check. Parenting it to infoBox would also hide it, but the totals are not about the selected item, so they belong with the list.

A test should restart the session with coins in the wallet and assert that the screen does not contain "Immunity to enemies" before tapping Inventory. The existing check on the inventory rows still needs to pass after that.